When the stored database can't be read and the user answers Yes to "Create new database file?", the program says the old database was erased and asks for a restart. Nothing is actually deleted, so the same error comes back on every launch. Yes should really remove the broken file.

Today the catch block in ContentDatabase that handles a deserialization failure asks whether to create a new database file. On Yes it only shows the "successfully been erased" message and then returns True whichever button was pressed. The message is untrue. The unreadable file is still at directoryPath & fileName, so the next start fails the same way and the user is stuck in a loop. The fix is to delete that file before the confirmation message appears. A fresh start then finds no file and can begin empty. The comment describing what Yes does needs updating to match.

I'm only deleting the file, not the directory. The message mentions the directory too, so it probably still overstates what happens; that wording may need a look. File.Delete does not throw when the file is already gone. It can still fail on a locked file or on missing permissions, and the catch block would not handle that, so that path needs checking. The No path stays as it is. A test should corrupt the file, answer Yes, and check that the file no longer exists and that the method returns True. A second test should answer No and check that the file is untouched and the method still returns True.